The BetterTrader console commands and RPC setup carry a lot of ceremony: hand-built argument arrays and hand-built delegates. That makes the networking code harder to read and keep consistent. I want a leaner, uniform style for these calls, with the commands and RPCs behaving exactly as they do now.

Right now the gototrader and getadminlist console commands call ZRoutedRpc.instance.InvokeRoutedRPC with an explicit new object[] { ... } as the payload. InvokeRoutedRPC probably takes a params object[], so the compiler builds the same one-element array when I pass the Steam ID string, or the CSteamID, directly. The wrapper only adds noise. The same applies to the registrations in the other files. Writing new Action<long, string>(RPC_RequestGotoTrader) and similar is redundant when a method group converts implicitly to the parameter's delegate type. Dropping those lets me remove the using System directives that only existed for Action.

The one trap with params is a lone argument that is itself an object[] or null, because that would be taken as the whole array. Here the arguments are a string and a CSteamID struct, so both still get wrapped into one element. The receivers and argument lists stay the same. To check, both commands should still reach the server, and the server-config request should still register on a new connection.